The test for the kingdom quest guide starts that guide by reaching into a private method through reflection and forcing it to run. So it does not check that a level-up actually picks this guide. The test should reach the guide the way the game does, through a level-up, with the earlier function-unlock guides already done. Then it covers the real trigger path and still passes if private members are renamed.

At present the test looks up FTETriggerCondition's non-public static PrepareDoFTE by reflection and invokes it with TriggerFTE.KingdomQuest. That forces the guide on directly. It bypasses the selection logic that runs after a level-up's reward toasters close, so it says nothing about whether that logic would choose KingdomQuest. It also breaks if the private method is renamed. My plan is to drive the public path instead: set FTETriggerCondition.isLevelUp to true and call CheckForLevelUnlockFTE, which is what the level-up toaster runs once the toasters are gone.

For that path to land on KingdomQuest, the guides that function_unlock names ahead of it have to count as already met. Otherwise the check probably picks one of them first. I record MapSceneUnlock, GeneralEnhancement, GeneralSkill, Equipment, Luckydraw, MysteryShop, TradeStation and Arena as met through ApplicationProxy.SaveTriggerFTE. I should still confirm against the function_unlock table that this list is complete and in the right order. The rest of the test stays as it is: it waits for an FTEMask, checks that prepareToDoFTE is back to NONE, then taps through the assistant and expects to end on the daily activity's kingdom page. The doc comment should mention the earlier guides. The Dispose cleanup probably needs a look, to check that the saved guides and isLevelUp don't leak into other tests.